The high-score loader is hard to read. It parses four level sections (ontScore, skScore, bcScore, surScore), and each one reuses scratch locals with opaque names like t1, t2 and n. It also calls ToString() on a value that is already a string. Anyone checking the file format against saveScores has to work out which line is the player's name and which is the score. The loader should say that plainly, and the file format and the loaded results must stay exactly as they are now.

The loader reads one label line it ignores, then a name line and a score line for each entry, four times over. It puts each name and score line through toString, converts the score text with stringToNum, and builds a HighScoreEntry from the pair. The locals t1, t2 and n hide that pairing. The t1.ToString() call adds nothing, because t1 is already a string, and it makes a reader wonder whether the conversion matters. The ordering comment already warns that the sections must match saveScores exactly, so clear naming is where readers will check that match.

I am renaming t1, t2 and n to name, scoreText and score, and passing name straight to HighScoreEntry. I considered folding the four near-identical loops into a helper that takes the target array. That is a bigger structural change, though, and it would alter the control flow around the try block and the single Close call. This pass is kept to naming, in line with the renames going on in the enemy classes (doAlook, be, endPosition), so I will not pull the loops together here. The ReadLine calls, their order, and the places where a label line is skipped all stay the same.

Behaviour should not change, including edge cases. Calling ToString() on a null string would have thrown. Dropping it removes that throw only if toString can return null, so its null handling probably still needs a look. A useful test writes a known file through saveScores, loads it back, and checks that every entry in all four arrays round-trips with the same name and score.